The helpers in CommsTests for picking a free loopback port and for starting a python3 server and waiting until it accepts connections are private to that class. Other test classes in the project need the same port picking and server startup, and today they cannot use them without copying the code.

CommsTests has two helpers. FreePort is shared: it opens a TcpListener on loopback port 0 and reads back the port the system assigns. StartServer is an instance method: it launches /usr/bin/python3 with the given arguments, redirects standard error, stores the process in Server, and polls up to 100 times until the server takes connections. Both are Private, so only CommsTests can call them. Tests for other parts of the project, probably such as the host's accept path or the client's join path, need the same setup.

I am changing both to Friend rather than Public. That gives every class in the test assembly access without widening the class's public surface, and it costs less than moving the helpers into a separate fixture. StartServer stays an instance method because it sets the Server field, and cleanup of that field presumably belongs to the same instance. A caller therefore has to create a CommsTests instance and make sure its teardown runs so the python process is stopped. It is still worth checking how the teardown handles Server. A test should check that FreePort returns a port that can then be bound, and that StartServer returns only after the port accepts a connection.